The checksum tests in EMS.Lib cast both the expected byte and the result of TPackageHandler.GetCheckSum to int before comparing them. The casts add noise and compare a widened value instead of the byte the method returns. The assertions should compare the bytes directly and still check the same three cases.

GetCheckSum adds up the bytes of a package into an int, takes that sum mod 256, and returns the result as a byte through Convert.ToByte. The test covers three packages. The first sums to 606, which is 0x5E mod 256. The second is eight zero bytes, giving 0x00. The third sums to 595, giving 0x53. Every assertion casts both sides to int. This changes nothing about what is checked, because equal bytes are equal ints. It does hide the fact that the method's contract is a byte. I'm also folding the temporary variables inside GetCheckSum into a single return, so the test should state the byte type outright and not lean on widening.

So I'm dropping the casts and passing the two byte values straight to Assert.AreEqual. I'm keeping the expected values in typed byte locals, so the comparison is byte against byte and not an int literal against a byte. The three cases stay as they are: a sum that wraps twice, an all-zero package, and another sum that wraps twice. Between them they pin the modulo behaviour.